The "Failed Items" list keeps its own copy of the query, section-name lookup and enumeration logic that the question search already has. The two paths can drift apart. The failed list should behave like search, differing only in which questions it includes, while still honouring the requested sort order.

SearchQuestionQuery already selects questionnaire documents for a Qqi_Id, loads SectionList through Helpers.GetSections and filters each item with a private IsFound. FailedQuestionQuery repeats nearly all of that on BaseQuery: its own GetQuery, QuestionItem, EnumerateItems with section headers, and GetSectionName. The only real difference is the predicate IsFailed, which checks inspectionFailed, itemFailed or a nonzero failed-reason count. The cleaner fix is to let FailedQuestionQuery derive from SearchQuestionQuery and override the filter. Pulling a shared helper out of both would still leave two enumerators.

Search currently passes an empty sortedBy to the base, but the failed list takes a sortedBy. I plan to add a protected constructor that accepts one, and to have the public constructor chain to it with "", so search behaves as before. IsFound becomes protected virtual. The derived class passes an empty searchText, so SearchText becomes "". I still need to confirm that search's enumeration yields the same QuestionCellModel flags (true, false) that the failed list used. A test should confirm that only failed items appear, that section headers appear once per qsi_Id, and that sortedBy reaches the base.